The locksmith detail page no longer builds against the updated shared UI library, which reorganized namespaces and renamed the firmware version categories. The page's info section must again show the lock's firmware version, with the usual "unknown" text when no valid version is present.

Right now the page binds `FirmwareVersion` through `FirmwareVersionValueConverter` with `FirmwareHelpers.FirmwareVersionCategory.Firmware`. The converter is switching its special handling to `FirmwareVersionCategory.Application`. That handling covers the `IsValid` check on parsed strings and treating a `SoftwareVersion` of "0.0.0" as absent. The software-versions grid is also moving from `Software` to `Application`. So the old category name is probably gone. Even if it survived, it would no longer get the unknown-text fallback, and the label would show raw or empty values. I'm choosing `Application` rather than teaching the converter another alias, so every caller matches the converter's one branch. The file also probably needs a `SharedUI` import, like its sibling files, for types that now live there.

The rest of the move has to land together. The viewmodel renames enum members, such as `LockProtocolType.Gunhild`, `LockUsage.Door`, and lock categories like `KeySafeLock`, `LocationLock` and `ClientLock`. `LocksmithStartViewModel` now takes navigation, core and token arguments, so its callers still need a look.

A test should pin down how the converter behaves with `Application`. A valid string or version should format normally. An invalid string and a "0.0.0" `SoftwareVersion` should both yield the unknown text. `Bootloader` formatting should stay the same.